When reading the current CAD selection yields no valid closed contour, the first error sends no detail, so users cannot tell which objects were skipped or unsupported. Also, the reported selectedCount reflects surviving contours, not what the user actually selected. The error should explain the ignored objects, and the count should match the selection.

Right now the selection handler collects contours while passing it an `ignored` collection, and then checks whether any contours remain. If there are none, it throws `BridgeException` with "NO_VALID_CONTOUR" and a null detail. The comment beside it says nothing was ignored by deduplication yet. That is true, but `CollectContoursFromSelection` already receives `ignored`. So by that point it probably holds entries for objects that were not closed or not supported. Passing null discards exactly the information a user needs when a selection produces nothing. The fix is to pass `ignored` to the first throw as well, matching the second throw after `DeduplicateContours`, and to update the comment.

The success response sets `selectedCount` to `contours.Count`. That is the post-dedup contour count, which differs from the number of selected objects whenever some were skipped or merged. I'll report `selection.Value.Count` instead. The contour information is already in `outer` and `inners`. Tests should pin down two things. A selection of only unsupported objects should return the error with non-empty ignored details. A mixed selection should report `selectedCount` equal to the number of picked entities.